The class-conversion record names its members after things they don't track. The constructor's boolean flag really marks an enum that can't be emitted as a simple public enum, and the counter goes up each time a constructor is registered for the class, not when an anonymous class is found. Rename them to say what they hold, so readers and callers stop misreading the logic.

Today ClassConversionCS takes a hasUnknownReplacement argument and exposes it as HasUnknownReplacement. Its only visible use in this class is HasPublicAccess, which is true when VariableType is ClassKind.EnumType and the flag is false. MemberRegistry.IsSpecialClass returns the same flag. So it really means "this enum is complex" and decides whether the enum can be treated as a plain public one. The counter is worse. MemberRegistry calls FoundAnonymousClass right before it builds a ConstructorHeader, so ReplacementCount counts constructors. The base-class property that tests ReplacementCount > 0 is asking whether the class has any constructor. I'll rename these to IsComplexEnum, ConstructorCount and CountConstructor.

I'm keeping the logic in this file the same: the same condition in HasPublicAccess and the same increment, only under accurate names. Because the members are public on an internal class, every caller has to be updated together. That means the constructor call sites passing the flag, IsSpecialClass, the registry's constructor registration and the base-class check. I still need to search for any other caller. A test should check that an enum built with the flag set reports no public access, and that the count equals the number of constructors registered.